When StringManager.Get(int) is asked for an ID missing from cfg_string.xml, it logs one error and returns a "#id" placeholder. The placeholder appears in the UI and the missing entry is easy to miss. An unknown ID should fail at the call site.

Right now Get(int) calls TryGetValue on m_StringDic. On a miss it adds the ID to m_MissingIDs so the Debug.LogError fires only once per ID, then returns "#" plus the ID. That keeps the game running, but a broken reference shows up as text on screen. Apart from that, the only sign is a log line, written the first time only, that nobody looks at. I want a lookup of an unknown ID to throw, so plain dictionary indexing is enough: a missing key raises KeyNotFoundException with a stack trace that points at the caller. With that, m_MissingIDs has nothing left to track, so it goes too.

The risk is in callers that today depend on the placeholder, for example ones that pass IDs built at runtime. Those will now throw, so they still need a look. The Get(ulong) overload probably routes through Get(int) and should be checked as well. A test should pin down two things: a known ID returns its configured string, and an unknown ID throws instead of returning a "#"-prefixed value.